The program is now called Melratra, but the settings layer still uses the old product name, OneCommander, on disk. The portable settings file and its backup and previous copies, the settings folder under the user profile or local app data, the check for existing user-profile settings, and the folder that settings are copied from all use OneCommander names. Doc comments also call the executable OneCommander.exe. Users see the old brand in their folders and files, which is confusing next to the rest of the app. Everything the settings code reads or writes, and its comments, should use the Melratra name.

Today `SettingsManager` hard-codes the old product name in several places. The three portable file names are "OneCommanderV3.json", "OneCommanderV3Backup.json" and "OneCommanderV3Previous.json". When `MainSettings.ProgramSettingsDir` selects the user-profile or AppData layout, the base folder is a "OneCommander" folder, under `UserProfile` or under `LocalApplicationData`, each fetched with `DoNotVerify`. The check for existing user-profile settings builds its path from "OneCommander", "Settings" and "OneCommanderV3.json". The copy routine takes its `oldSettings` source from the user-profile "OneCommander" folder. The summaries on `ExePath` and `ExeFolder` call the executable OneCommander.exe. None of this matches the Melratra name the rest of the app now uses.

This is a naming problem, not a logic problem. I want every path the settings code builds to say Melratra, and I want the control flow to stay exactly as it is. So I am replacing the literals in place and not adding any layer on top. I considered pulling the product name into one shared constant, because the same word repeats in every path. That would touch more of the codebase than this rename needs, so I am keeping the literals and only changing their text. `portableSettingsFileName` is public and other code probably reads it, so changing its value updates those readers too. Its name does not change.

The three places that build a user-profile path have to stay consistent with each other. The folder picked for the User layout, the existence check, and the `oldSettings` copy source all have to say "Melratra". If they disagree, the existence check would look in one folder while settings are actually saved in another. The existence check also hard-codes its file name, so "MelratraV3.json" there must match `portableSettingsFileName`. The comment in the copy routine already says that in User mode the source and destination are the same folder. That stays true, because both sides now resolve to the same Melratra folder.

One consequence needs a look. Data already saved under the old OneCommander folder or file names will not be found by these paths once they change. Whether the app should offer a one-time import from the old names is a separate decision. Other parts of the project are being renamed at the same time: user-facing messages, updater download names, connector file names and the install folder. I still need to search the whole codebase for any leftover "OneCommander" strings. The most likely spots are places that build settings or executable paths on their own, where a missed one would quietly point at a different folder.

A test should pin down the path each layout resolves to. In the user-profile mode, `AllSettingsDir` should end in a "Melratra" folder under the profile. In the AppData mode, it should end in a "Melratra" folder under local app data. The existence check should look for "Melratra\Settings\MelratraV3.json", and the portable file name should be "MelratraV3.json". A test with a temporary profile could also check that the copy from the user-profile Settings folder into the current settings directory still works when both paths are the same.